Several local variables in the outward return page's code-behind have names that say the wrong thing. A table of product data is named as if it held employee records. The cash-customer lookup is named after quotation numbers. The description text box is called a product name. A discount value is named like a rate. The gross total is called an amount received, and a comment has to warn readers about it. These names mislead anyone reading or changing the grid and totals logic. Each name should describe what it holds, with no change in behaviour.

The page builds its product grid rows in three places. Each time it finds the row's text boxes by control ID and copies their values into `dtTemp`. In every place, the box found with `FindControl("txtDescription")` goes into a variable called `txtProductName`, or `txtProductName1` in the add-row loop. Elsewhere, the product lookup stores the result of `GetProductData()` in `dtblEmpRecord` and takes the description and rate from columns 1 and 0. The cash branch of the payment-mode handler stores `GetCashCustomerRe()` in `dtblQtnNo`. The discount handler reads the discount box into `drate1`. The net-total code reads `txtTotalAmt` into `sAmtRcvd`, with a comment that begins "Despite the name" to explain that it really holds the gross total.

There is no functional fault here. The cost is to readers. The names look like they were carried over from other screens, such as employee and quotation code, and never adjusted. In the grid code, "product name" and "description" can look like two separate columns when they are one. The `sAmtRcvd` comment shows that someone has already tripped over these names. A warning comment is a weaker fix than a correct name.

I will rename the variables to match what they hold. That means `dtblProduct`, `txtDescription` and `txtDescription1`, `dDisc`, `sTotalAmt`, and `dtblCashCust`. Where a text box is involved, the variable name will match its control ID, as the other boxes in the same blocks already do (`txtQuantity`, `txtRate` and so on). The code offers another route: rename the control to `txtProductName` so it matches the variable. I am not taking it. That would touch the markup and any client script or other lookups that use the `txtDescription` ID, which is a much wider and riskier change than renaming locals within this file.

Each new name must not clash with something already in scope. In the first grid loop and in the rebuild loop, `txtDescription` becomes a local. I need to confirm the page has no field or control member with that exact name that a local would now shadow. The same check applies to `dtblProduct`, `dtblCashCust`, `dDisc` and `sTotalAmt`. I also need to search the file for any later use of `drate1` in the discount handler. If it is used after its declaration, every use must change with it. If it is never used, the rename is harmless.

Every value flows exactly as before. The `dtTemp.Rows.Add` calls keep the same argument order, with the description in the fifth position. The product lookup still fills `txt` from column 1 and `txtRate` from column 0. The net is still the total minus the rounded discount. Once `sAmtRcvd` is gone, the "Despite the name" comment no longer applies. I will rewrite it to say that the net is the gross total minus the rounded discount, and keep the worked example of 270 and 24.6 giving 245. I will leave the other comments in these blocks as they are, since they still describe the code accurately.

The key check is that nothing observable changes. The page should compile cleanly, with no leftover references to the old names. Selecting a product should still fill the description and rate. Adding, rebuilding and editing rows should produce the same rows in `dtTemp`, including the short blank row. A total of 270 with a discount of 24.6 should still show a discount of 25 and a net of 245. Choosing Cash should still read the first row of the cash-customer result just as before.